Reading the camera's clock offset leaves authentication switched on afterwards, whatever the camera was constructed with. A camera created without authentication then starts sending authenticated requests after initialization. The setting the constructor received should survive the time-offset read unchanged.

In initTimeOffset I switch this.authentication to false so GetDateAndTime goes out unauthenticated, which makes sense because the clock has to be known before credentials carry a usable timestamp. At the end I unconditionally set authentication back to true, and the comment even admits it ignores the constructor's value. So a camera built with authentication off silently flips to authenticated for every later request.

The fix is to capture the current value in a local, say bAuth, before forcing false, and restore that local at the end instead of true. I also rewrite the comment to match. I keep the single restore point at the bottom, reached after the offset handling; I should check whether any branch in between can throw or return early, since that would skip the restore. That applies whichever value gets restored. A test should construct a camera with authentication false, run the offset read, and assert it is still false. A second case with true should confirm it stays true.